The presentation layer assignment component reads its assigned items as GH_IFCLayeredItem objects and takes their LayeredItem property. That no longer lines up with the IFC wrappers used across the plugin. Items should be accepted through the shared layered-item wrapper interface, so any wrapped layered item can be put on a layer.

The component reads an identifier and a name. It then collects input 2 into a list of GH_IFCLayeredItem. An empty list ends the solve with no output and no message. The list is then converted to the underlying items through LayeredItem and passed to the IfcPresentationLayerAssignment constructor together with the optional description and an index list. The list is typed to one concrete Goo class, so only that class is accepted. Other layered-item wrappers in the plugin probably cannot flow in. The neighbouring components are also being moved onto renamed IFC members, such as Layers, HasPropertySets and Assignments.

I want to change the list's element type to IGH_IFC_IfcLayeredItemWrapper and read __IfcLayeredItem from each entry. Typing the list to the interface, rather than adding casts for each concrete wrapper, lets GetDataList fill it with any implementing type. The empty-input early return stays as it is. I still need to check that the input parameter registration accepts the interface type. A test should assign items from more than one wrapper type and confirm that the layer assignment lists them all.